A soundboard button can be linked to a DMX lighting timeline, but starting the button only plays its media. The lights should start, pause, stop and seek together with that media. A button that has a timeline and no media file should run its lights alone and show as active while the timeline runs.

Right now `StartMediaAsync` returns early for placeholders. It also refuses when the file at `FilePath` is missing. Then it registers the button as active media and calls `_mediaService.PlayAsync`. When someone seeks an item, only the current media moves. Nothing in this path touches DMX. A button whose only content is a timeline would be treated as a placeholder or as a missing file, so it never plays. I'm keeping the DMX wiring in a separate partial file: an `InitializeDmx` setup step plus a playback object. The main view model then only needs a few hooks. The `InitializeDmx` call goes in the constructor. Its DMX access object takes the playlists' buttons through a lambda, so the playlists probably have to exist first.

In `StartMediaAsync`, the DMX-only check has to come before the placeholder and file-exists checks. Otherwise a DMX-only button would be rejected before it runs. For normal buttons I start DMX right after `RegisterActiveMedia` and before `PlayAsync`, so the lights and media begin together. Ongoing sync comes from `PositionChanged`. Seeking an item should also seek its timeline, even when the button is not the current media. Tests should cover three things. A DMX-only button registers as active only if its timeline actually starts. The timeline follows a seek. The plan's DMX button limit blocks playback.